On the alliance application screen, applications whose ids don't fit in 32 bits break. Selecting one can send approve or reject for the wrong id. The reply can remove the wrong row or none at all, or the buttons can refuse to act. Each application should be identified by its full askid, so approving or rejecting always targets and removes exactly the selected applicant.

LianMengShengQin keeps the selected application in _curAskid, an int defaulting to -1. Both places that set it, the first row at list build and a click on a LianMengShenQinObj, narrow askid with an int cast. The reply handler finds the row to destroy the same way, comparing (int)comp._askData.askid to _curAskid. Because both sides truncate the same way, matching mostly appears to work. But askid is probably wider than int, so large ids lose their high bits. Two applicants differing only there collide. A truncated id could even come out as -1, which the approve and reject buttons treat as "nothing selected". And the value sent to the server is probably the truncated one, so the wrong application gets acted on.

Making the casts consistent at int would only hide this, so I'm widening the field to long and casting askid to long in all three places. The -1 sentinel still works with a long. I need to check that the approve and reject send paths accept a long without narrowing again. The field's doc comment still says "int form" and should be updated. A test should use an askid above int.MaxValue, select it, approve it, and check that the full id goes out and only that row is removed.